When an external config file's appSettings has an add element with a key but no value, or a value but no key, every later setting gets the wrong value. That silently corrupts configuration. Incomplete entries should be skipped so the remaining keys keep their own values.

The loader loads the file into a ConfigXmlDocument. It collects every key attribute under //appSettings/add and, separately, every value attribute. It then pairs the two lists by index as it walks updateKeys. Its own comment admits the weakness: a key without a value shifts every later pairing. A value without a key does the same. So one incomplete element misaligns the rest. The lists can also differ in length, which probably risks reading past the end of updateValues.

Rewriting this to iterate the add elements and read both attributes from each node would be the most robust fix. The smaller change is to filter both XPath queries to elements that carry the other attribute, add[@value]/@key and add[@key]/@value. Both queries then select the same elements in the same document order, so the two lists stay aligned and have equal length. The comment needs updating to describe this. A test should cover a file where a key-only entry and a value-only entry sit between complete ones. It should assert that each complete key gets its own value and that the incomplete entries are ignored.